The popup navigation extension method has an odd casing, CustomPopUP, and a doc comment refers to it as CustomPOPUP. The name should follow normal .NET PascalCase so it reads consistently and is easy to find across the view models. Behaviour must not change.

The INavigationService extension that builds the popup parameters is named CustomPopUP. Every view model calls it by that name to show saved users, the navigation menu, operator choices, meal kinds and canteens. One summary comment even spells it CustomPOPUP. The casing is inconsistent and makes searching awkward, so I will rename the extension to CustomPopUp and keep its signature and defaults (rowHeight -1, height 350, width 300, padding 30). Because it is an extension method, adding an alias or obsolete forwarder would just keep two names around. Renaming outright and fixing every call site is cleaner.

Each caller has to move in the same change or the build breaks: this view model's two call sites, the other view models, and the comment about the ReturnValue keys. In the same file, CustomDialog's receiver is named `navigation` but is an IDialogService, so I'll rename it to dialogService. Other call sites probably exist beyond these, so I'll let the compiler find them. Nothing changes at runtime, so no new test is needed beyond a clean build.